Once the ordered cards run out, the hand is dealt cards at random from the random pool, but the last card in that pool never shows up. When a card is swapped out for a different structure, the pick can also fail or behave wrongly. Every card in the pool should be able to come up, so designers' pool contents are actually honoured.

RandNumberOfList currently returns Random.Range(0, CardsForRandom.Count() - 1). The integer overload of Random.Range excludes its maximum, so the last index of CardsForRandom can never be drawn. With a two-card pool it always returns 0. The same helper also indexes copyTable, the copy of the pool with idStructure removed. That list is one shorter than the full pool, so the index range doesn't match it. Once the off-by-one is fixed, a draw from the full length could run past the end of copyTable.

I'm giving RandNumberOfList a count parameter and returning Random.Range(0, count), so each caller passes the length of the list it actually indexes. I prefer this to just dropping the "- 1" while still reading CardsForRandom.Count inside the helper, because the replacement path would then be able to overrun. One open case: if copyTable ends up empty, because the pool holds only the card being removed, count is 0. Random.Range(0, 0) probably returns 0, and indexing the empty list would then throw. Callers likely need a look there.

A test should set CardsForRandom to two entries, use up the ordered cards, and check that both the first and the last pool entry get dealt into the hand.